Any endpoint address that uses the same scheme and port as one of this process's own services is treated as local, even when it names a different machine. A peer dispatcher on another host that listens on the same port is then taken for this process. The check should also require that the address names this machine.

Today `IsLocal` compares only `Port` and `Scheme` against `LocalAddresses`. The host is ignored, so `http://peer.example:18610/DispatcherRuntime` counts as local whenever one of our own endpoints listens on port 18610 over http. Dispatchers on different machines commonly share a configured port, so the port is not enough to tell them apart. I keep the existing port-and-scheme test and add a host condition alongside it. The address passes if it is a loopback address, or its host equals the host of one of our configured `LocalAddresses`, or it matches this machine's name or one of its IP addresses.

For that last case, `DiscoveryHelper` gets a lazily cached `LocalHosts()` built from `Dns.GetHostName()` plus `Dns.GetHostAddresses`. It falls back to the bare hostname if address resolution throws `SocketException`. I reuse `MatchesHost`, which compares hosts ignoring case. Fully qualified names that differ from the short hostname probably still miss, and that needs a look. The dispatcher runtime test should pin down that a foreign host on our port reports false.